The SDK's API wrapper methods spell out every type by its full namespace, such as com.obdatra.sdk.model.QuotedPriceReturn, System.Collections.Generic.Dictionary and com.obdatra.sdk.client.HttpPostClient. Each call becomes one long line that is hard to read and review. The code should use short type names, and behaviour must stay exactly the same.

Right now GetQuotedPrice builds a Dictionary holding only "country", posts it through HttpPostClient.sendPostRObject to URLConfig.GetQuotedPriceApiURL, and wraps the reply in a QuotedPriceReturn. Every one of those names is fully qualified at least once, even though System.Collections.Generic is already imported and the class sits in com.obdatra.sdk.api. The noise comes from the missing imports for the client and model namespaces and from qualifying names already in scope. Adding those two using directives lets every reference shrink to its short name. That beats aliases or a local helper, which would add indirection and fix nothing more.

BlackIPAPI, the API key calls and the SMS send calls repeat the same pattern, so I'll make the same edit in each of them to keep the wrappers consistent. The one risk is ambiguity: a short name like ReturnModel could also exist in another imported namespace, so I should probably check that the build still resolves it. The tests should confirm that field names, URLs and return types stay the same.